When text begins with the formula-type marker, only its first character is stripped before the prefix tests run. If the marker is longer than one character, the remaining marker characters are left in place, and the text is tested on the wrong content. The whole marker should be dropped, whatever its length.

In GetToSavePrefix and in the second method further down, the code asks FormulaFunctions.FormatPrefix for the marker of ValueSourceTypes.FormulaSourceType. It gets the marker back both as the return value and as the out parameter formulaPrefix. If data starts with that marker, the code calls data.Substring(1). That hard-coded 1 assumes the marker is one character long. For anything longer, leftover marker characters sit at the front of data, so the ordered StartsWith checks that follow can miss the real prefix. The comment in the first method also says "one leading character is dropped", which describes the bug rather than the intent.

The fix is to drop formulaPrefix.Length characters in both places and reword that comment to say the marker itself is removed. I am assuming the out value equals the string that StartsWith matched against, though that still needs a look in FormatPrefix. A test should use a multi-character marker followed by each known type prefix. It should also check that a one-character marker behaves as before.